The extra-scenarios editor has fallen out of step with the reworked options code. The options accessor and the routine that reloads options after a change now take explicit arguments, so this editor's calls to them no longer fit. It still needs to do three things with the currently selected option set: load its stored scenario rows, save them back, and switch extra scenarios on or off. After applying, it must still refresh the other options as it did before.

Right now the editor reads EXTRA_SCENARIOS_DETAILS from Form1.InO.GetSelOpt(). It splits that string on commas into "row_column_itemIndex" triples. On apply it rebuilds the string. If nn.Length is at most 2, it stores an empty string and sets EXTRASCENARIOS to false. Otherwise it drops the trailing comma, stores the result and sets EXTRASCENARIOS to true. It then calls Form1.AfterLoadNewOptions() whether or not validation succeeded. The accessor and the reload routine are being given parameters elsewhere, so every call here has to say which option set it means and how the reload should behave. I'll pass -1 to GetSelOpt. As I read it, that asks for the currently selected set rather than a fixed index, which keeps the old meaning, but I still need to confirm that in the accessor. For AfterLoadNewOptions I'll pass false, and I have to check what that flag controls so the reload does what the old no-argument call did. I could add default parameter values so old call sites keep compiling. I prefer explicit arguments, so each caller states what it intends, and other callers probably need the same update.

A test should check four things. Reading and writing must hit the same option set. Applying with no rows must clear the string and disable extra scenarios. Applying with rows must store the triples without a trailing comma and enable extra scenarios. The reload must still run when validation fails.